When the image holder draws a semi-transparent image, it builds the AlphaBlend parameter from a colour type. It stores the transparency level in a field named "Blue", and the code does not show the real layout of the parameter. The blend setup should say plainly what each byte means. Semi-transparent drawing must still work, and the interop types should state what they mean.

Right now the transparent path copies the target area into a second DC and draws m_image there. It then calls NativeMethods.AlphaBlend with an Rgba whose Red, Green and Alpha are zero and whose Blue holds m_transparent_alpha. That probably works only by chance of byte order: the third byte of the Win32 BLENDFUNCTION is the source constant alpha. A reader has no way to tell from "Blue" that it controls opacity. I want a dedicated BlendFunction struct with BlendOp, BlendFlags, SourceConstantAlpha and AlphaFormat in that order. That keeps the same four-byte layout, so the native call gets identical bytes.

The AlphaBlend declaration in NativeMethods has to take the new struct as its parameter. Other callers of Rgba for blending, if any, still need a look. A test should pin down that the struct is four bytes with SourceConstantAlpha at offset 2, and that a 50% alpha still blends visually.